The block in ClsHK that builds a point beyond the first surface hit, along the pierce-distance plane, should not depend on how the bare names Point and Vektor3 resolve in this file. Probably they no longer reliably mean the WAI math types here. The computed point has to come out the same as intended: the projected hit moved a further 2.0 outward from the plane's reference point.

Today the code projects SurfHits.Item(0).Point onto FeaturePlaneInPierceDistance. It then takes the difference to the plane's Point, casts it with CType to Vektor3 and normalizes it. Finally it adds 2.0 times that direction. The locals PointOnPlaneInPierceDistance, DurchzugRichtung and PointInDistance are declared with the unqualified names Point and Vektor3. With other changes around the project, those bare names are probably ambiguous or bind to another type. I write the full Common.Math.WAI.Point and Common.Math.WAI.Vektor3 on these three declarations. The other route would be to shuffle the file's imports, but that could quietly change what other code in the file binds to.

I also drop the CType around the point difference and call ToNormalizedVector on the difference directly. That is probably fine because WAI point subtraction already yields a vector with that method, but I need to confirm the operator's return type. NeueNormale still uses a bare Vektor3, and I should check that it resolves to the same WAI type. The zero-length case, where the hit projects exactly onto the plane point, is unchanged, and ToNormalizedVector's behaviour there is worth a look. A test should pin a projected point 5 from the plane point to a result 7 from it, along the same direction.